The SPI-Grand 102 device class reads like working notes. Its comments keep saying what "the files" do or do not give, call values "unknown" or "assumed", and the holiday table's mask field is misspelled as HolidaisMask. Nearby form code also has its own copy of the day count and uses vague local names. New readers stumble over all of this. I want the comments to state plainly what the code does, the field to be spelled HolidaysMask with every caller updated, and the holiday grid to follow the class's own day count. Device behaviour must not change.

The class has no variables of its own. It carries the static helpers that Form1 uses for the balance session and the holiday table. Several of its doc comments explain themselves by pointing at "the files". The class summary says the files give no register map. The Km and Kd summaries say the keys are not given anywhere and are unknown. The currency note says the files list no currency. The holiday summary, and the inline comment on begAddr, say no file gives the table's address. The secure-session block comment says the scheme is "assumed here" and that the files do not define parts of the offline formula. A reader of the source has none of those files, so these remarks explain nothing and make the code sound provisional.

I want each comment to describe what the code actually does. Km and Kd start as zeros and are shown in textBoxKm and textBoxKd. CurrencyCodes has one entry with code 0. The holiday table is written from register address 0. The session uses the two-key Triple DES shape, CBC, no padding, and refers to the formula in Form1.ReportPages.cs. The alternative would be to keep the "unknown" wording and add more hedging, but that keeps the distraction and tells the reader no more than the values already do. The values themselves stay as they are: begAddr remains 0, the key arrays remain 16 zero bytes, and CurrencyCodes remains { 0 }. Only the wording moves.

The misspelled field is a real identifier, not just comment text. HolidaisMask is a public field on the nested HoliHappyDays class. WriteHoliHappyDays reads it into regs[0], and buttonWriteHoliHappyDays_Click in the form sets it from numericUpDownHHDays. Renaming it to HolidaysMask means updating both of those places. I also need to search the whole project for any other use. If HoliHappyDays is ever serialized by member name, for example through ObjToStr with saved settings, a rename would break old data, so that needs a look. I see no sign that it is stored, but I'll confirm before relying on that.

The form fills dataGridView3 with a hard-coded loop bound of 61, while the class defines C_DaysQuantity as 61. Both the register array size and the write loop use that constant. Referring to Device_SPI_Grand_102_7_8_9_10.HoliHappyDays.C_DaysQuantity in the grid loop means the rows shown always match the number of days that get packed and written. I'm touching the form anyway, so I'll also give some vague locals clearer names. In the settings save, rwvertring becomes settingsString. In the archive button handler, empty becomes clickedButton, since it is the button that was clicked. In ReadSPi_Ex_Archives, hoursdb becomes recordsList, because that list can be either the hourly or the daily archive. These renames are local and keep the same logic: the null check, the BinarySearch, and the range widening on DateSPi all stay as they are.

There are few edge cases, because nothing about the registers changes. The layout stays the mask, two packed times and 61 holidays, followed by 61 working days off. Empty days are still written as 0, and the write is still split in two. The one way to go wrong is to miss a reference to the old field name, and the compiler will catch that. The comment edits must not describe a behaviour the code doesn't have. For example, the summary should still say that holidays are written only from revision 10 on.

For testing, the project should build cleanly with no remaining reference to HolidaisMask. A check on WriteHoliHappyDays should confirm that the registers it produces are unchanged for a given HoliHappyDays. Register 0 should equal HolidaysMask, registers 1 and 2 should hold the packed times, and the write should start at address 0. The holiday grid should still show C_DaysQuantity rows.